The diaphragm designer on the DIAPHRAGM page computes the diaphragm and dust-cap masses, but nothing reaches the active design from there. The Initial Design's cone-edge and dust-cap mass fields still have to be typed in by hand, so they can drift from what the designer produced. The "Link to Initial Design" box in the design does nothing useful, and linking the diaphragm to the spider has no effect on the spider page. Wanted: the diaphragm page should work the way the spider page's link does. While linked, the Initial Design masses follow the designer's last valid result and cannot be edited. The link box becomes available once a valid design exists, and linking to the spider sets the spider page's link strip the same way.

Right now the designer's outputs have no handler in the main window, so the Initial Design moving-mass fields only change when someone types into them. The spider page already solves this kind of problem: its link strip and DesignTabBinder keep the spider's feed and push values into the active design. I want the diaphragm to behave the same way so both pages feel alike. That rules out some ad hoc update triggered from the designer control itself.

There are three events: design computed, link-design toggled, and link-to-spider toggled. Each handler works on the active design, which I find through _designs and _activeDesignIndex. If _designs is Nothing or the index is out of range, ActiveDiaphragmDesign returns Nothing, and the design-computed and link-design handlers then return without touching any design (the design-computed handler still stores a valid feed first). I keep the last valid EdgeFeedData in a field and only replace it when the incoming feed is non-null and Valid. That way a transient invalid computation does not wipe out masses that are already linked. The "DiaphragmLinkDesign" checkbox is enabled only once a valid feed exists. I look it up by key in d.Controls and use TryCast, because not every design may have built that control yet.

When link-design changes, I mirror the checked state into the design's checkbox. ConeEdgeMass and DustCapMass are disabled while linked, so typed values cannot fight the designer. When linking turns on, I apply the feed right away. For the actual apply step, I check the designer control's own IsLinkDesign state through TryGetDiaphragmDesignControl rather than the checkbox. The control is where the user toggles linking, so it is the source of truth. The masses are written with SetControlValue in "F2" format, and then Final_Check_Enough runs so the dependent checks recompute, the same as after a manual edit.

Linking to the spider only needs to set the spider page's link-bar checkbox through TryGetSpiderLinkBarCheck. Whatever that checkbox already triggers then takes over, so I don't duplicate any spider logic here. One edge case: with no feed stored yet, apply returns early, so turning the link on before any valid design only locks the fields. The box stays disabled in that state anyway, so this should rarely happen. I still need to make sure these handlers are actually subscribed to the designer control's events wherever the DIAPHRAGM tab is created, and that the helper functions exist with the names I'm using.

For tests, the things to pin down are these. An invalid feed after a valid one leaves the stored masses unchanged. Linking writes the diaphragm and dust-cap masses to two decimals and disables both fields, and unlinking re-enables them. Apply does nothing while the control is not in link mode. With no active design, none of the handlers throw.